A model that is restored to its normal look keeps its old world position instead of returning to the origin. Also, changing a model's element can apply a stale role type when the change finishes right away. Reused and changed models should look and sit correctly.

In the restore path, after SetNormalEffect, the code calls Set(0, 0, 0) on mInstance.mTransform.position. Transform.position returns a Vector3 copy, so Set only zeroes that temporary and the transform never moves. The rotation lines just below already read the value, modify it and assign it back through mTmpVector. The fix is to assign Vector3.zero to position the same way. The yaw reset through eulerAngles can stay as it is.

For the element change, the comment says the raw role type is stored up front and applied to mVisualInfo only when the change completes. Yet mChangeVisualRawType is set after mObjectSpawn.ChangeElement(vpi). If ChangeElement can finish synchronously, for example from a cached or already loaded asset, the completion probably reads the previous value. So I store the type first and call ChangeElement second. The catch block still covers a throw. Tests should check that a restored model sits at the origin, and that an element change that finishes immediately leaves the new role type in the visual info.